Saving and reopening graph documents has three problems. When the user picks "Save As" (or saves a document that has no file name) and then cancels the dialog, the save still reports success, so callers think the document was written. Opening a document that is read-only, or that another program has open for reading, fails. And documents whose viewer type lives in another assembly either fail to load or load wrongly. Cancelled saves should report false, read-only files should open, and viewer types from other assemblies should resolve.

In the save path, `didsave` is set to true after either branch returns normally. `SaveAs()` probably returns without throwing when the user dismisses the dialog, so a cancelled dialog counts as a save. I don't want to change `SaveAs`'s signature. `_existsOnDisk` already records whether the document has a file behind it, so I clear it before calling `SaveAs` and take its value afterwards as the result. A `finally` puts the old value back if nothing was written, and that covers both a cancel and an exception. This only works if `SaveAs` sets `_existsOnDisk` to true after a successful write. I still need to confirm that, because otherwise every Save As would report false. The plain `Save()` branch keeps returning true.

`LoadFile` opens the stream with `FileMode.Open` only. That asks for read/write access, which fails on read-only files, and the default sharing already allows shared reads. Asking for read access and allowing shared reads is enough for deserializing.

`Type.GetType(doc.ViewerTypeName)` only searches the calling assembly and the core library, so viewer types defined elsewhere come back null. Today a null type passes the `IsAssignableFrom` guard, because that guard only fires when the type is non-null. I will first try the name qualified with `doc.ViewerTypeAsm` when it is present, then fall back to the bare name so existing documents still load. If the type is still null, `LoadFile` throws the same `InvalidCastException` used for non-viewer types.

Tests should cover these cases:
- A cancelled Save As returns false and keeps the previous `_existsOnDisk` value.
- A read-only file loads.
- A viewer type from another assembly resolves through the recorded assembly.
- An unknown type name raises the exception.